The server now opens network listeners when it starts: inner, outer for login and game apps, and components for login and game. This breaks two tests. The test that launches the server as a separate process, lets it run and stops it with Ctrl+C reads the real Config/. Its ports then clash with the in-process test server that other tests start. The timer test drives Game.EventSystem.Update from the test thread, so it races the server's own main loop. Both tests need to run reliably alongside the networked test server.

The process test currently sets the child's working directory to the parent of App.ConfigDir, so the child reads the same StartConfig.json as the in-process TestServer. Now that Program.Start listens on the inner and outer addresses, two processes on one machine would fight over 20001, 10001 and 8080. I could make the ports configurable through a command-line option, but the child only takes --AppId. Copying the config is less intrusive. I copy every *.json under App.ConfigDir into a temp root's Config/, keeping the relative paths. I rewrite the ports in the copied StartConfig.json to 20901, 10901 and 8980, then point WorkingDirectory at that root. The replacements include the leading colon, so only address ports should match, not arbitrary digits. That still needs checking against the file's contents.

The timer test pumps Game.EventSystem.Update by hand and awaits with Task.Delay. That made sense when nothing else drove the loop. TestServer now starts Program.Loop on a background thread, so a second pump on the test thread would run updates concurrently with the real one. Instead, the test should hand WaitTwice to TestServer.Run. Run posts the work onto the loop's synchronization context and blocks until it finishes or times out. The test then stays synchronous. It pins down that the awaiters resume on the main loop, with steps in order "first", "second" and a result of 2. The early "steps is empty" check goes away, because the work now starts on another thread.